A brand-new player who quick-enters, sees the prologue and picks a name lands on the home page and is left alone. The first tutorial guide should instead take them step by step through recruiting, arranging the team, three runs of the first stage, training, claiming the novice gift and meeting the adviser, with no errors along the way. Afterwards the home page's buttons must work normally again. The existing menu tests for the novice gift and the arena guide assume the old behaviour and need to keep testing what they mean to test.

Today the novice-gift test forces the first pack in the server's GameData to be claimable by setting `NovicePacks/0/Time` to 0, then puts it back to 60 in a finally block. The "not yet" test just logs in as `novice2` and relies on pack 0 having that 60-second wait. The arena-guide tests start a user at Level 1 with guide 200 either pending or done, and nothing else. All of these assume that a fresh account reaches the home page with no tutorial running.

Once the first guide exists, that assumption breaks. The guide itself has the player claim the novice gift just before meeting the adviser, so the first pack has to be claimable right away. The GameData override becomes pointless, and it would be wrong to restore 60 afterwards. So the gift test should just log in and tap, with the same expectations: 500 silver shown, 5500 gold, and `NoviceCurrentPacks` at 1. The "not yet" test then has to start a step further along. I'll seed `NoviceCurrentPacks = 1` so that the next pack is the one still on cooldown. That is probably what the game data now describes, and I still need to check it.

For the arena guide, a Level 1 account would now be caught by the first guide, and `TapGuide` would never see `GT_ZhuYe_JingJiChang`. I'll mark guide "100" as done and raise the account to Level 3. The arena guide is probably now gated behind both of those, which I should confirm in the guide-start logic. The second arena test needs both 100 and 200 marked done, so that it still checks that no guide page appears and no "Guide" request is sent. Seeding these fields through the `AtHome` callback is cleaner than patching shared server data and undoing it afterwards.

The login test will walk the whole first guide by looping over the guide types from `ZhuYe_HuanYing` up to `GuideStep1_End`, and it reuses `TapGuide`, so that helper must become internal. That test should pin down several things: the extra taps on the recruited general's page, the level-up box and its bag on the stage run that brings level 2, and `isGuiding` false with `curGuideType` at `GuideStep1_End` at the end. It should also check that no new `GetGridsInfo` errors appear while the guide empties the main slot, and that the home page's stage button opens the stage list afterwards. The campaign level-up test also moves to a higher starting level and experience, probably because the level and reward tables shift alongside the guide. Its expected reward figures need rechecking against the data.